In the fourth dungeon, the hero's Spine animation completion handler gets attached again every time the hero attacks, dies or takes damage, so it piles up and runs several times when one animation finishes. Each completion should trigger the handler exactly once, no matter how many actions have happened before, so the post-animation logic doesn't misbehave during longer fights.

Right now, in the attack path, the death path (m_HeroHP <= 0) and the damage path (0 < tDamage), the code calls SetAnimation on m_HeroSpine.state, sets TimeScale to 1.0f, and then does Complete += AnimationCompletedEventHandler. Nothing ever unsubscribes in these paths. So every attack or hit adds another copy of the same delegate, and one completed animation fires AnimationCompletedEventHandler once per earlier subscription. Whatever that handler does, such as going back to idle or moving the turn along, probably runs over and over.

The simplest fix is to do Complete -= AnimationCompletedEventHandler right before each +=. Removing a delegate that isn't subscribed does nothing, so this is fine on the first call, and afterward there is always exactly one subscription. I could instead subscribe once in setup, but the handler might rely on being hooked only after these actions, so I'm leaving when it gets subscribed as it is. I still need to check whether the handler unsubscribes itself, and whether other dungeon scripts have the same pattern. A test should run several attacks and hits back to back and confirm the handler fires once per completed animation.